Rows parsed by the JD link collector show up in the grid and the in-memory source, but they are never written to the goods table in the application database. Clearing the data likewise leaves that table untouched. Parsed rows should be persisted as they arrive, and clearing should empty the stored table too, so the database matches what the user sees.

Right now AddNewItem numbers each row and appends it to currentDataSource, and DeleteAll only clears the wait, success and failed lists. Nothing reaches t_goods. On top of that, the parameterless JdLinkBLL constructor opens DefaultDb instead of the application's database instance, so a store created with plain new JdLinkBLL() may not point at the same file the app uses. I'll have that constructor use DataCollect.CCL.GlobalInfo.DbInstance. In the spider, I'll hold a lazily created JdLinkBLL and call Add in AddNewItem once the row goes into the data source. The early-return path for repeated products is skipped, so only new rows are stored. DeleteAll will also call RemoveAll. Creating the BLL lazily avoids opening the database before it is needed.

The ModeSwitchAndClearData test should read the record count before StartParse and expect it to rise by exactly 2, matching the two grid rows. After ClearData it should expect 0. I'm taking a baseline count because the shared database probably already holds rows from other tests.